Several test classes each define their own private helpers for reading GUI state and for feeding touches on named buttons. They do this in slightly different ways and under different names. Tests in every class should be able to use one common, consistent set of helpers instead of repeating these per class.

Today the shared test base only offers Obj, Shown and Logged. On and TextOn live as internal statics in the car test class, and so does the multi-finger Fingers feeder. ShopTests has its own On, Text and a single-finger Touch that builds touches without a fingerId or tapCount. MainMenuTests calls the same check Icon, RaceClockTests redefines Text, and another class inlines the touch-building loop. That duplication is why each class drifts.

I'll move On, TextOn and Text plus Fingers into the base class as protected statics. Fingers keeps its behaviour: the first frame uses the given phase, the rest are Stationary, and each named GUITexture gets its own fingerId at its ScreenRect centre. Then the per-class copies go, and the callers switch over. Shop's Touch calls become Fingers with the same frame counts. The car class's drive-to-the-end loop probably wants a DriveUntil helper that RaceClockTests can reuse. The existing tests passing unchanged in their assertions is the check. Shop touches now carry fingerId 0 and tapCount 1, which should be harmless but is worth watching.